Players can't sell their mechs, equipment or modules through the sale service yet. It can only look up sale-related information. Selling should send the chosen items of one kind to the server. Afterwards the game should show the player's updated money and inventory, and it should report a failure if the server refuses.

The sale service today has only a lookup that switches on the item kind and returns null by default. Nothing in it actually carries out a sale. The REST client is getting a player-resource call that posts the item ids to "sell/{type}" and answers with a WalletUpdateMessage. So the service needs a method that takes the UpgradeType, the list of ids and the success and error callbacks, and returns the Holder so callers can track or cancel the request.

A wallet update alone isn't enough, because the sold items also have to leave the inventory. I could try to patch the local state from the response. Instead, on success I reload the whole player with Player.Load and hand the original response to onSuccess only after that finishes. I use SafeInvoke in case the callback is null. A failed reload goes to the same onError, so the caller has one failure path, and the new SaleErrorLocHelper can turn that error into text. A test should check that onSuccess fires only after the reload, and that both a server refusal and a reload failure reach onError.